When two projects are scanned concurrently, each scan's record of the manifest files it found is unreliable. Manifests can go missing or be attributed to the wrong scan. Each scan should report exactly the manifest files it discovered, such as package.json with pnpm-lock.yaml, or package.json with yarn.lock, independently of the other.

The provider keeps its manifests in an AsyncLocal list that is created lazily with ??= on the first AddManifest. If that first call happens inside an awaited async method or a Task.Run, the new list is stored only in that child execution context. It never flows back to the caller, so GetManifests, called from the outer flow, can return an empty collection. The AsyncLocal is trying to separate scans by execution context, which is fragile. Each scan probably already runs in its own lifetime scope, and the test can hook ChildLifetimeScopeBeginning on that assumption. So a plain per-instance list is enough, provided the provider is registered per lifetime scope and not as a singleton. I still need to check that registration.

List is not thread-safe, so I should also check that nothing within a single scan adds manifests in parallel. The test should start a pnpm scan and a yarn scan concurrently through the real container. It should capture each scope's provider and assert that the two providers hold "package.json pnpm-lock.yaml" and "package.json yarn.lock" respectively.